The unit 43 test suite has no coverage for exercises AU2x4316, AU2x4320 and AU2x4321: aligning three squares, setting a transparent colour on a picture, and cropping a picture. Add tests so that grading for these exercises is checked and regressions in their scoring are caught.

The test class already follows a fixed pattern. Each exercise is run once untouched, and the test asserts that Score of RunUnit is not 100. It is then run again with a lambda that carries out the student's expected action, and the test asserts the score is 100. I'll follow that pattern for the three missing exercises, not invent a new helper. For AU2x4316 the action sets the Top of Shape1(2) and Shape1(4) to Shape1(3).Top. For AU2x4320 it sets PictureFormat.TransparencyColor on Deck.Slides(4).Shapes(2) to white, &HFFFFFF. For AU2x4321 it sets CropTop on that same picture to 20.

The negative assertion matters. Without it, a checker that always awards 100 would pass. Still to confirm: the exercise definitions exist and register those IDs, shape indices and slide numbers, that the checker treats aligned Tops as the alignment, and that it accepts any nonzero crop rather than an exact value.